The DSS and SOLLATRA components need to log through the same file logger that the WCS components use. They should share one logger cache and one release path. Their logging settings come from their own registry keys. The log should also follow those settings while the process is running, so turning a component's logging on or off takes effect without a restart.

Today DssFileLoggerImpl always builds its own settings in the constructor with new DssLoggerSetting(Component). That ties every logger to the WCS component's key. OutputHeader and OutputInformation are non-virtual, so a subclass can't replace the WCS product/version header or add its own diagnosis. I'll keep the existing constructor but make it chain to a new overload that takes a DssLoggerSetting, so the WCS path behaves as before. I'll also make the two output methods virtual. Subclassing and injecting settings is better than a second copy of the logger, because that would duplicate the writing code and the cache and release handling in the LogManager.

The comment about FileWriter staying null while EnableLogging is false still applies. Any override that touches FileWriter, such as the DSS diagnosis, has to check Setting.EnableLogging first. A settings-change handler that reopens the file must do the same. Tests should cover a few things. A DSS caller writes to its file only while logging is enabled, and writes nothing after it is disabled. A SOLLATRA component ends up in the file of its DSS counterpart. The WCS logger still writes where its own key points.